In the attorney detail screen, opened from the practice's lists, a save that fails (for example when the broker server can't be reached) leaves the screen open. If the user then cancels, the caller is still told the attorney was saved, and the unsaved edits are committed as though they had gone through. A failed save followed by cancel should report nothing saved.

In the attorney save handler, after EndEdit and ValidateAttorneyData succeed, _result is set to true before the try block that gets the patient broker and sends the update. The comment says this is on purpose, so that OnUnload commits the edits even when the update throws. When GetPatientBroker or the update call throws, the catch shows an error and the screen stays open, but _result is already true. A later Cancel then closes with a success result, and the caller believes the save went through. The fix is to set _result = true only after the update has returned and any generated AttorneyID has been written back to the row, just before Close(). I think that is right: edits that never reached the server shouldn't be committed locally. Whether OnUnload or Cancel reset or roll back the row when _result is false still needs a look, so the data isn't left in an odd state.

The test pins down the whole flow. It opens "Attorney Detail" through the lists area and hooks Result. It swaps in a broker factory whose GetPatientBroker throws a SocketException, then clicks Save and expects exactly one dialog. It restores the real factory, checks the screen is still open, and confirms Cancel with Yes. Finally it asserts the task closed and that Success is false.